The `TestResult` enum now spells three verdicts in upper case: `PASS`, `FAIL` and `INCONCLUSIVE`. Many test-case files still use the old mixed-case names, so the project does not build. The frequency-shift-keying power-transfer test file is one of these, along with the other QI, MPP and SyreZo test cases.

Every reference to these verdicts needs to use the new names. Each test must still reach exactly the same verdict, under the same conditions and with the same description text. `Error` and `NotVerified` keep their current names.

In this FSK test file the verdict for each sub-result is set through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. There are six places:

- the SRQ/fsk response check, which passes only when the response message type is `CertFail`;
- the average cycle-length check, which passes for values from 249 to 282 inclusive;
- the f_op standard deviation check, which passes at 20 ns or less;
- the f_mod standard deviation check, with the same 20 ns limit;
- the QIPING-271 branch, where the BSUT does not support the requested FSK parameter;
- the missing-response path for the SRQ/fsk packet.

Two guards also compare `TestResult != TestResult.Pass`. One keeps an already-passed case from being validated again. The other stops the "Unable to find log files" error from overwriting an earlier pass.

The enum now uses upper-case names for pass, fail and inconclusive, so these references no longer resolve. `Error` and `NotVerified` keep their names, so every use of them stays as it is. That includes the `TestResult.Error` set when log files are missing. The fix is a mechanical rename at each use site: `Pass` becomes `PASS`, `Fail` becomes `FAIL`, and in the MPP freqsel test `Inconclusive` becomes `INCONCLUSIVE`. The surrounding logic does not change.

I could instead add the old names back to the enum as aliases with the same values, which would keep every file compiling without edits. I am not doing that. Two names for one value would probably make `ToString` and any name-based parsing or reporting unpredictable. It would also leave two spellings in the codebase indefinitely. Renaming the callers gives one spelling.

The main thing to keep right is the meaning of the two `!= PASS` guards. They must still mean "not already passed". If `PASS` keeps the same underlying value that `Pass` had, re-running a passed case still changes nothing. I still need to check the enum definition, and whether these values are stored anywhere as integers or names that old data depends on. Inside this file the conditions stay exactly as they are: the 249/282 bounds, the `<= 20` limits and the `CertFail` check. The description strings and the measurement-object updates also stay unchanged.

This is not limited to this file. The same rename is needed in the QI 1.3.2 configuration and control-error tests, the MPP 2.2.1 calibration test, the SyreZo certificate-version test, the MPP freqsel test and the QI 1.3.3 control-error count test. Any other file still using the old names also needs it, and the build will list those. One oddity stays in the MPP calibration test: a missing `CAL_ENTER` response is recorded as a pass with an advice text. Its comment says so, and the rename leaves it as it is.

A test should check that verdicts are unchanged, not just that the code builds. For the cycle-length check, 249.0 and 282.0 should give `PASS`, and 248.9 and 282.1 should give `FAIL`. For the f_op and f_mod checks, 20 ns should give `PASS` and anything above 20 ns should give `FAIL`. A `CertFail` response should give `PASS` on the packet sub-result, and any other response type should give `FAIL`. Calling the validation again on a case already marked `PASS` should leave it untouched. When logs are missing, a case that has not passed should become `Error`, and one that already passed should stay `PASS`.